Opening the phone mockup from the game leaves it un-laid-out, and its selector buttons and back button do nothing. The mockup should lay itself out when it opens. Each selector button should step its selector through 1 to 3 and wrap, and the layout and the lock should follow. The back button should return to the game.

Today phoneCustomizeScript only sets ins in Awake. Nothing lays the mockup out when demo_Scene loads, and no handlers exist for the selector buttons or for BackToGame_func. So the Territory → Moscow path opens a mockup that cannot be customised. I plan to call MainAdjustWidthHeight_func from Start. Each change handler steps with current % 3 + 1, so 3 wraps to 1. The two pixel selectors instead wrap over their tables' lengths from index 0. Width and height changes also have to notify lockMovement_script so the lock's position follows the body. The back button unloads demo_Scene, shows mainPanel again and clears CountDownTimer's newGamePopupNoValue.

The loader needs a scene unloader and a way to destroy the mockup's objects. The label command also has to read UnityEngine.UI.Text as well as UILabel.

A scene-script test should pin down several things. After opening, the width label reads 1 and screensize_rect is 300×540. After dragging the lock and clicking WidthChange and ScreensizeHeightChange, both labels read 2, the rect is 320×580 and the lock sits at x 206.5. Two more width clicks wrap the label back to 1, with no errors.